Several test helpers open the main window by repeating the same sign-in and window setup: reading the connection first, filling in the user, creating an owner form and running the window. These copies have already drifted apart, for example in error handling and cleanup. The test suite should have one way to open the main window as a chosen user, so that fixes to that setup apply to every test.

This helper's Open reads SqlHelper.Connection before the settings are used. It then sets the UserShare fields for user "100001"/"testuser" and calls getProvince. After that it builds an owner form and an FrmMain and calls Ui.Run, always resetting maxmin and clearing Ui.Answer. The main-window helper does nearly the same thing for "100090". Its version captures the exception itself, rethrows it through ExceptionDispatchInfo, never clears Ui.Answer, and asserts that the action ran. It also sets userpwd, which this copy does not. The duplication is the problem: each copy fixes a different part of the setup.

I'll give MainWin an Open overload that takes a code and a name, with sign-in pulled out into its own method. This helper then becomes a single call with its own user. It picks up the userpwd assignment and the check that the action ran. Its owner disposal and clearing of Ui.Answer stay as they are. I'm also moving Wait and Find<T> into Ui so the other tests share one pump loop. Tests should still pass when they open the window as "100001", and a failure inside the action should still come out as the original exception.